Several setters and the cleanup code in the printing class carry redundant casts. These include casting a Boolean to bool, a String to String, and a Graphics variable back to Graphics. They add noise and trigger analyzer warnings. The wanted outcome is code that is warning-free and reads cleanly, with printing behaviour left exactly as it is.

In the dispose path, the code copies FGraphics into a local g, passes it by ref to __Global.FreeObject, and then assigns it back with an explicit (Graphics) cast. Since g is declared with var from FGraphics, it is probably already typed as Graphics, so the cast does nothing. That does not depend on FreeObject's ref parameter type, which must match g's type exactly anyway. In setLandscape, _value is a Boolean, which is the same type as bool, so casting it to bool is an identity cast. The same holds in setTitle, where _value is a String and is cast to String before being assigned to DocumentName.

I'm dropping the casts rather than changing the parameter types, because the setters are protected virtual and overrides elsewhere probably depend on those signatures. The compiled behaviour stays identical. initPrinter is still called after Landscape changes, and FGraphics is still reset by FreeObject. Existing print and dispose tests should keep passing. No new test is needed beyond checking that Landscape and DocumentName still round-trip.